Restarting the scattered-text effect while earlier tweens are still running, or when the new text has more characters than the stored per-character data, leads to leftover animations and out-of-range errors in the per-frame update. Restart should begin cleanly, and the update should never index past its data.

Restart currently resets tmproAnimator and assigns new text from global variable 8. It leaves alone any DOTween tweens still targeting tmpro, so a previous run can keep animating into the new text. I kill tweens on tmpro first, with tmpro.DOKill(), before resetting. Update loops over tmproAnimator.textInfo.characterCount and reads list[i]. Between the text change and whatever later rebuilds list (probably after the one-frame delay), characterCount can exceed list.Count, and that throws. I bound the loop by both counts rather than rebuilding list synchronously. That keeps the current Restart flow intact and simply skips characters without data for a frame or so.

The subtitle component gets similar guards in the same pass: it destroys its previous background, handles empty bounds, and skips when images is empty. A test should call Restart mid-animation and with longer text, and confirm there is no exception and no stray tween.